In this form, and in several similar wizard pages, editing the server name, user name, password or authentication setting in the DbConnection control has no effect. The form keeps treating an earlier successful connection test as valid, so OK or Next can proceed with settings that were never tested. Any edit to these settings should void the earlier test so the user has to test again before continuing.

The form has four private handlers: DBConnection_AttestationChange, DBConnection_PasswordChange, DBConnection_ServerNameChange and DBConnection_UserNameChange. Each sets m_bDBConnectSuccess to False, and the comments say this is because the parameters needed for the connection have changed. None of them carries a Handles clause, though. Unless something else wires them with AddHandler, which I still need to check, they never run, and m_bDBConnectSuccess stays True after a successful test even when the user then edits the settings.

The fix is to add Handles DbConnection.<Event> to each handler, matching the control's AttestationChange, PasswordChange, ServerNameChange and UserNameChange events. I prefer this to AddHandler calls in Load or the constructor because it keeps the binding next to the method and follows the usual pattern for designer controls. It does require DbConnection to be declared WithEvents, which I need to confirm in the designer file. I also need to make sure nothing already attaches these handlers with AddHandler, or they would run twice. That would be harmless here but still sloppy.

The same flaw appears in the sibling wizard forms, where the handlers in four of them also disable cmdNext and, in one form, copy the values into properties. Those forms get the identical fix. A test should change each of the four settings after a successful connection test and check that m_bDBConnectSuccess becomes False. On the forms that have cmdNext, it should also check that Next becomes disabled.